The INI file is opened under three spellings: "Bpeuro.ini", "BPEuro.ini" and "bpeuro.ini". On a case-sensitive file system, any spelling that doesn't match the file on disk finds nothing. The settings are then silently ignored. Every place that reads the file should use one consistent name.

This report, and many other reports and modules, build the settings path the same way. Each one combines My.Application.Info.DirectoryPath with a literal file name and passes the result to GestionFichierIni, but the case of that name differs between them. Here the AfficherCodeDansBordereau lookup falls back to "-1" when nothing is read, and that hides the beneficiary codes. So a name that doesn't match the file quietly changes what the report prints, with no error. On a case-insensitive file system, though, every spelling resolves to the same file.

I'll use the all-lowercase "bpeuro.ini" everywhere, including the Transmission module, the DataGrid1 BoiteEnvoiAsync reads and FormServeur's "BPEuro.ini". I'm not adding a shared constant, because a plain rename keeps the change small. I still need to search the project for any other spelling that remains, and check how the file is named where it is shipped. A useful test puts only "bpeuro.ini" in the application directory and checks that TRUE in any case shows the code column.